The death animation class for the blue star has local variables with placeholder names: x2 and y2 in the per-frame update, and num, num2, num3 and num4 in SetFactor. Because of this, a reader cannot tell which value is a scale, which is a position offset and which is a trigonometric factor, and this already makes the VERTICAL/HORIZONTAL choice hard to check. I want these locals renamed so their role is obvious. The effect's behaviour must stay exactly the same: movement, scaling, rotation, timing and the chosen transition type.

The per-frame block interpolates the unit's position from start to end by rate. It then computes a scale. That scale starts as startScale.x and startScale.y but is overwritten right away by a Lerp from 1 to 0.5 for width and from 1 to 2 for height. Next the block sets a Z rotation, applies the scale while keeping the existing z, and finishes once rate reaches 0.95. The two scale locals are called x2 and y2. Those names sit right next to the position locals x and y, so it reads as if they were a second position. They are really the X and Y scale, so I'll call them scaleX and scaleY.

SetFactor is harder to read. num and num2 are the offsets from the head position to the worker's current view position, computed as start minus end. num3 and num4 are the sine and cosine of Atan2(num2, num). These then go into the fields deltaX, deltaY, sin and cos. num and num2 also drive the type choice: VERTICAL when the X offset is greater than the Y offset, HORIZONTAL when Y is greater. With numbered names, that comparison gives no hint that it compares X against Y offsets. I'll rename them offsetX, offsetY, sinAngle and cosAngle.

I'm keeping this a pure rename. It's tempting to tidy more of the method while I'm here. The initial assignment from startScale is dead, because both values are overwritten. The zero initialisers in SetFactor are redundant. Atan2 is computed twice. Any of these could be cleaned up, but each would change the shape of the code beyond naming. I'd rather leave that for a separate decision, so this change is trivially reviewable as behaviour-preserving. I'm also not touching the comparison logic itself, including the case where the two offsets are equal and neither branch fires. The rename must keep every expression identical, operand order included.

The field names deltaX, deltaY, sin and cos stay as they are. The new locals must not shadow them. sinAngle and cosAngle avoid clashing with sin and cos. offsetX and offsetY are distinct from deltaX and deltaY, and also from start, end and startScale. In the update block, scaleX and scaleY must not collide with anything else declared in that scope. I'll check the surrounding method for existing locals with those names before settling.

Nothing outside these two methods changes. They are locals, so no callers, serialized fields or other files are affected. The comments already describe the behaviour in terms of width, height and start-minus-end deltas. They now line up better with the names, and they need no edits.

No test should see a difference. If there is a way to exercise the effect, the useful checks are these. At rate 0.5 the scale should be (0.75, 1.5), matching the comment. The moveTime cap should still follow the distance comparison its comment describes. An offset with X greater than Y should still select VERTICAL, and Y greater than X should select HORIZONTAL. Running the effect once in the scene before and after the rename and comparing should be enough.